When a family's brackets are riveted and its facing rivet count is left at zero, the database editor's validation should refuse the save. Its message should name the missing field as 'nз облиц, шт'. Today that empty count is probably reported under the facing rivet's own name, or not reported clearly at all, so users can't tell which field to fill.

In the data service, the block that checks riveted subsystems registers three empty-field proxies: RivetFrame, RivetTop, and one for SubSystemExcel.RivetTopCount. The last one is registered under the key "RivetTop", the same key the rivet name uses. The key probably decides which field caption ends up in the "не заполнено поле" message, and possibly how duplicates are merged. So a zero RivetTopCount either reuses the rivet's caption or gets folded into the RivetTop entry. The fix is to register it under "RivetTopCount", so its own caption appears. I'm not adding a separate check, because the existing proxy mechanism already covers this case once the key is right. I still need to confirm that "RivetTopCount" resolves to the 'nз облиц, шт' caption.

A test should build a user-mode storage with a family that has a RivetTop set, RivetTopCount equal to 0, and a bracket in that family with a nonzero RivetCount. It then opens FrmDataBaseEditor and calls ValidateData. The test should assert that validation returns false and that a dialog message contains "не заполнено поле 'nз облиц, шт'". The RivetTop is set so that only the count is missing.